Two state bugs in the knowledge graph UI need fixing. Toggling a time event while a type is being edited leaves the time event in editing mode when it should not be. Also, if working out whether "find paths" can run throws an error, both run targets stay enabled. After a failure, neither target should be offered.

In the first block, when a type editor (teim) is in editing mode, the code sets teim.IsTypeEditing to false. It then sets this.IsTimeEventEditing to true anyway, with no condition. So one action both closes the type editor and opens time-event editing. What I want is for that click to only end type editing, and to turn on time-event editing only when no type edit was active. Putting the assignment in an else branch does exactly that. I leave the outer else path alone. A test should check that IsTimeEventEditing stays false after the click that ends a type edit, and becomes true when no type edit was active.

In the catch block near the find-paths evaluation, the exception is only traced, and _canFindPathsContainer and _canFindPathsOnCurrentLinkChart keep whatever they held before. That can leave run targets enabled that were never validated. On failure I set both to false and keep the trace. The messages still keep their previous state. Whatever exposes these flags to the UI probably needs a look to confirm it refreshes after the catch. A test should force an exception and assert that both flags end up false.